When a device that is both talker and listener goes away, the redundant-connections device list event names it only as a removed talker. Consumers such as the overview matrix then keep a stale listener entry. After an offline unload and reload of the same devices, the listeners list can end up wrong. The event should report the device as a removed listener as well.

In the removal path, a successful `_talkers.TryRemove` leads to a check on `_listeners` for the same entity id. When the device is also a listener, that entry is dropped and one Removed event goes out for each of its available connections. The listener object itself is thrown away with `out _`, though. Then `RemoveTalkerConnection` runs and the `RedundantConnectionsDeviceListChangedEventArgs` is built with an empty removed-listeners slot and only the talker. Subscribers that keep a listeners collection from these events are never told the listener left. When the same entity id comes back, they probably hold a stale or duplicate entry.

I'll capture the `ObservableDevice` from `_listeners.TryRemove` and pass it in the removed-listeners position when it is not null. That keeps a single combined list event and avoids raising a second one. Devices that are only talkers still send an empty listener list. A test should cover a stagebox that is both talker and listener. After export, unload all virtual entities and load the file back, the tab should show exactly two listeners, both online and controllable, and the talker online again.